Across the property providers in SPDS.NET.Props, every place that turns the selected COM entity into a lightweight polyline casts it through object first, and then to the polyline interface. The detour does nothing, because the entity is already a COM interface reference, and it makes readers wonder whether the cast is working around something. I want these conversions written as plain, direct casts everywhere the pattern appears. That should make the code easier to read and keep consistent. The properties must keep behaving exactly as they do now in the AutoCAD properties panel.

Each provider method receives pUnk, casts it to AcadEntity, and checks that EntityName is "AcDbPolyline". It then casts the entity through object to AcadLWPolyline and builds a managed ObjectId from polyl.ObjectID (aNet.ObjectID in some files). The enabled check, the value getter and the value setter in this file all follow that path. The extended-data helpers such as XDataClass.IsEntHasAnyXData then work from that ObjectId. The intermediate object cast is never needed. C# allows an explicit cast from one interface type to another, so the compiler accepts the direct cast. At runtime both forms do the same type check against the COM wrapper, which means a QueryInterface for the polyline interface.

I am not adding an `as` cast with a null check or a pattern match here, although either would look tidier. That would change control flow. Today an entity that reports "AcDbPolyline" but does not support the polyline interface throws InvalidCastException, and that exception is thrown before the try blocks in the getter and setter. A soft cast would quietly skip the entity instead. The goal is a cleanup, so the direct explicit cast keeps the existing behaviour exactly, including that failure mode. I am also leaving the odd indentation inside the setter bodies alone, so that only the casts change.

The same pattern sits in several sibling provider classes. Some spell out the fully qualified interop names and some use the short AcadEntity and AcadLWPolyline names. I need to search the whole namespace and change every occurrence, not just this file, so that no stray object casts remain. Nothing about the observable results should change. A check should confirm that a polyline carrying positional leader extended data still enables the property and reads and writes its value. A polyline without that data, or any other entity, should still leave the property disabled.